In the video configuration screen, picking a different capture device does not reset the list of frame sizes. The new device's sizes get stacked on top of the previous device's sizes, and the "None" entry is lost. Also, saving the configuration with no device selected crashes instead of saving. The size list should show only the current device's options plus "None", and saving with no device should store "None".

When the device selection changes, the handler creates a `Capture` for the chosen filter, sets `slideFrame.Maximum` and `Minimum` from the rounded frame rates, and appends the min and max frame sizes to `cmdVideoSize`. It never clears the combo first. Switching devices therefore piles up entries from earlier devices, and the "None" choice that the reset path relies on is not guaranteed to be there. I'll clear `cmdVideoSize.Items` and add "None" before appending the sizes. The list then always has exactly "None", the min size and the max size. If the min and max sizes are equal, I expect a duplicate entry, which I'm leaving as is.

`VideoWriteConfigurations` writes the device outside its try block and calls `SelectedItem.ToString()` with no check, so saving with no device selected throws to the caller. I don't want to move that write inside the try, because then any device-related failure would also reset compression, frames and size. Instead I'll write "None" when `SelectedItem` is null and update the summary comment to match. A test should cover switching devices twice (the list holds only "None" plus that device's sizes) and saving with no device (the setting becomes "None" without throwing).